A production test sets the program-selection setting "programWybrany" to "Produkcja" and afterwards clears it to an empty string. This leaves the setting different from how it was before the test. The FV sales test now sets it to "Sprzedaż" itself. Each test should put back whatever value the setting held beforehand, so tests do not leak state into one another.

Today the production-order test calls ProgramFixture.Ustaw("programWybrany", "Produkcja") on the window thread. In its finally block it resets the setting to "". That empty string is a guess at the default. If another test, or the fixture itself, had the setting at a different value, that value is lost. The sales test now calls ProgramFixture.Ustaw("programWybrany", "Sprzedaż") before it opens the main window, so the tests clearly share this global, and the order they run in starts to matter.

I'll read the current value with ProgramFixture.Ustawienie("programWybrany") before entering NaWatkuOkien, and put that value back in the finally. I'm keeping the value as an object rather than a string, so a null or non-string setting comes back unchanged. The test should still see "Produkcja" while it runs, and afterwards the setting should equal whatever it held before. Other tests that change this setting probably need the same save-and-restore, and I should check them.